The topocentric transformation parameter lists tag the same quantities with different names. Origin easting and northing appear as TemplateGridOriginEasting/Northing here and OriginEasting/Northing elsewhere. Each quantity should carry one name everywhere, so consumers can match and compare parameters across operations.

In this class the parameters getter builds a fresh CoordinateOperationParameterCollection on every read. It tags the origin's easting and northing with TemplateGridOriginEasting and TemplateGridOriginNorthing. A sibling transformation uses OriginEasting and OriginNorthing for the same values, and a third uses VerticalAdjustment where this class uses VerticalOffset. Any code that looks a parameter up by its enum value, or lines up two operations' lists, will therefore miss matches. I am standardising on EastingOrigin and NorthingOrigin. Those names probably need to exist on CoordinateOperationParameter, with the old members dropped or kept only temporarily, which still needs a look.

VerticalOffset already matches the target name, so it stays. The rest of the getter is left as it is, including the entry order and the scale factor being listed with one added back to the stored slope. The sibling files change in the same way. Tests should check that the origin entries carry EastingOrigin and NorthingOrigin and that their values still equal Origin().Easting and Origin().Northing.